Two server messages handled in ReponseServerInfo misbehave. One crashes with a null reference when the main menu is open but the siege panel is not. The other leaves some matching daily behaviour records behind when the server asks for them to be deleted. Both should work reliably.

In the message handler, when MainMenuPanel.Instance exists I refresh the new-activity flag and then call SiegePanel.Instance.ShowSiegeRobberyInfo() without checking anything. The siege panel probably only exists once the player has opened it. If it has not, this throws, and the rest of that message's handling is lost. I am guarding just that call with its own check on SiegePanel.Instance, so the flag refresh on the main menu still runs. I am not making the whole block depend on both panels.

In the deleteDataBehavior handling, the inner loop walks Player.Instance.PLAYERSAVEINFO.datebehaviorList forward and compares each behaviorName with Info.deleteDataBehavior[i]. The body probably removes the matching entry. If so, removing at k while counting upward shifts the next element into slot k, and it gets skipped. Adjacent duplicates then survive. Iterating from Count - 1 down to 0 keeps the indices of the entries not yet visited stable, and the body can stay as it is. I still need to check whether the body breaks after the first match. A test should cover consecutive duplicate names and confirm that none remain.